Two problems need fixing. First, under Mono, typing a value into the side table of an input deck does nothing: out-of-range entries are not refused, and valid entries are not stored. The same edits work under .NET. Second, picking a property to colour by can leave an earlier choice active. An element property then overrides a newly picked point property, and a stale point property stays alongside a newly picked element property. Both should behave the same on every runtime and show exactly what the user picked.

The side-table logic lives in dgvTable_CellEndEdit. Despite its name, it takes DataGridViewCellParsingEventArgs, so it is probably wired to CellParsing. That handler checks the typed text against its range, sets the cell's ErrorText, writes the value into the SMInput record, and hands back p.Value. Mono's grid commits an edit without raising CellParsing, so none of that runs there. I would rather not rewire the existing handler or move it to CellEndEdit for everyone, because under .NET that would run the logic twice. Instead I add a CellEndEdit handler that exits unless Type.GetType("Mono.Runtime") is set. It builds parsing args from the cell's current value, type and inherited style, calls the existing handler, and then copies p.Value back into the cell. The handler may rebuild the table, which detaches the cell, so I only write the value back while cell.DataGridView is still set. A test should edit the draught row to "-1" and expect ErrorText "x >= 0" with T still at 6.5, then enter "7.25" and expect no error.

For colouring, choosing an element property sets PropID, and choosing a point property sets PoiPropID, but neither clears the other. Judging by the view's behaviour, an element property wins when both are set. So the element branch resets Project.Views(iView).PoiPropID to -1 before its loop, and the point branch resets PropID to -1 in the same way.